The loan installment list form still reads install type, SMS templates, date formatting and search-text normalization through older application-wide objects. The rest of the application is moving off those objects to shared helpers. Until this form moves too, it keeps the old dependencies alive and could drift from sibling forms in how it shows dates, builds reminder SMS text or decides whether the defer action is offered. The form should behave exactly as it does now: the same server-only defer button and Ctrl+S shortcut, the same date display, SMS templates and search matching. It should do so through the shared facilities the other forms use.

Right now the form decides whether deferral is available by comparing Program.Settings.InstallType with FrameType.clsServer, in two places. The constructor hides delayButton when the install is not a server, and LoanDetailListForm_KeyDown allows Ctrl+S only when it is. Dates go through Converter.Instance.FormatDate: the list's LoanDate and PayDate columns, and the [LoanDate], [Judgment] and [PayDate] SMS placeholders. The SMS sections 23, 57 and 58 come from Program.Settings.SmsSections. The defer handler rebuilds DelayDate from Converter.Instance.GetYear, GetMonth and FromYearMonth. FilterList normalizes both the search text and every cell with Converter.Instance.NormalizeText.

The sibling forms that change alongside this one drop the same kind of old access. They replace ProgramData and ToolTool calls with Utilities.DateTools, TalveBex.AppConstants.SmsSections and TalveBex.Common.SqlHelper. This form should follow that pattern so the old singletons can eventually go away. I'll swap each call for its shared counterpart rather than wrap the old objects in local shims. A shim would keep a second path alive, and that is exactly what the migration is meant to remove.

The install-type check needs the most care. The connection helper does not expose a "server" flag. It exposes TalveBex.Common.SqlHelper.IsNetwork, and I'm treating a server install as the non-network case. The constructor therefore hides delayButton when IsNetwork is true, and the key handler requires !IsNetwork for Ctrl+S. The comment already says the two checks must agree, and both now read the same flag with opposite polarity. I still want to confirm that IsNetwork really is the inverse of the old clsServer test for every install type. If some third install type exists, the mapping may not be exact, and that needs a look.

The date calls map to Utilities.DateTools.ToDisplayDate for display. For the defer step they map to GetPersianYear, GetPersianMonth and GetPersianMonthFirstDay. The old comment said the year and month were taken "in the Converter calendar". I'll reword it to say the Persian calendar, since that is what the new helpers name. This is the edge case I'm least sure of. If the Converter calendar followed the user's date-language setting, a Miladi user would previously have had DelayDate set to the first of the Gregorian month and would now get the first of the Persian month. I should check what Converter.Instance actually did before relying on that. Likewise, ToDisplayDate should honour the same display setting as FormatDate did, so the columns and SMS text don't change format. NormalizeText has to keep matching Persian and Latin digits, and whatever else it folded, the same way. The order of the [Judgment] replacements is untouched, so paid rows still end up with today's date in that slot.

Beyond this form, Program.Settings.SmsSections and Converter.Instance may have other callers. Those should move in the same sweep before the old members are deleted. The positional OleDb parameter binding in the defer update is unaffected.

A test should pin down that delayButton visibility and the Ctrl+S path both follow IsNetwork consistently. It should check that a known LoanDate and PayDate render to the same strings as before. It should check that an unpaid past-due row picks template 58, an unpaid future row picks 57 and a paid row keeps 23, with placeholders filled. It should check that deferring a loan dated mid-month stores the first day of its Persian month. Finally, it should check that searching with Persian digits still finds cells holding Latin digits, and the reverse.